The CAT 775G dumper's brakes exercise (exercise 2) is meant to start on a downhill, but today the machine spawns on level ground. Because of that, the infraction for descending without the retarder, infraction 62 under Security, can never be raised or tested. The exercise should start on the slope so that this infraction can be detected.

Right now DumperPartsTests drives the dumper with the throttle at 0 and the brake at 1 for two seconds. Afterwards it checks only that the breakdowns are logged and that infraction 70 (Efficiency) appears. Nothing ever places the machine on a grade, so the downhill-without-retarder detector has nothing to react to. My fix is to pitch the scene's SpawnPoint to a 10 % grade, which is atan(0.1), about 5.7 degrees. The spawner should then hand that pitch to the machine. This avoids building new terrain. The Ramp component is created only when VEHICLE_TYPE is the machine and EXERCISE_ID is "2", so other exercises and vehicles stay flat.

The rotation has to happen in Start, before the spawner reads the point. That ordering probably needs a check. In the test I extend the same drive: after the Efficiency infraction, "Infraction 62 (62, Security)" must also be logged. I also update the header comment to mention the downhill.